This test class carries its own private helper for closing the message boxes an action pops up, and LedgerEditChargeTests has a near copy. The two have drifted apart. Only this one guards against a dialog that is still closing on the next timer tick on a busy machine and counts it once. Only the shared one can answer dialogs and records their message text. The eligibility inquiry tests should use the single shared helper, and every caller should get the once-per-dialog counting, so no test fails intermittently on slow machines.

The private ClosingDialogs here starts a 200 ms WinForms timer and runs the action. On each tick it closes every modal open form. It records a form's title only the first time that form is seen, tracked with a HashSet<Form>, because a form can still be closing when the next tick fires. LedgerEditChargeTests.ClosingDialogs is internal static and does the same job. It also takes an optional answer predicate that leaves forms alone. It records "title: " followed by the form's private string fields, which is where the message text lives. It has no closing set, so a slow close can be counted twice.

I will move the once-only guard into the shared helper, keeping the comment that explains it, and delete the local copy. I am not keeping the local one and copying the answer support into it, because that just keeps two versions that will drift again. The guard belongs after the answer check, so answered forms are never recorded. The timer name in the shared file is plain Timer; it probably resolves to the WinForms one there, but I should check its usings.

The two call sites change as well. The successful inquiry asserts that nothing was shown, and the entry format does not affect an empty check. The failing inquiry compares titles, so I cut each entry at the first ':' to get the title back, then drop "Exception" as before. A title that itself contained a colon would be cut short. "Eligibility Benefit Inquiry" has none. The tests should still pin down that the failing inquiry shows exactly one "Eligibility Benefit Inquiry" box and writes no ebqueries record, even when a tick lands while that box is still closing.